The C# demo program and the C# start of the Sample program have no tests. Nobody checks that their Main opens the right window, or that the demo form's sliders, dials, check boxes, clock and spin boxes still drive their gauges and labels. The test helper class can only close message boxes and show a bare control, so a test that calls Main would block on the program's message loop. The helper should let tests start a program, inspect its window once it appears, close it, and then drive a form's designer parts.

Today the Notices helper runs a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a modal "MessageBoxForm", counts it and closes it. It also owns a hidden host form for Show<T>, and Raise calls protected event methods. That is enough for control tests, but a program's Main calls Application.Run, which blocks the test until the window closes. I want a Start(main, check) that stores a callback, calls Main, and asserts afterwards that the callback ran. The same timer can do the work. After the message-box pass, which now returns so a tick does one thing, a second pass takes the first visible, created form that is not the host form, clears the callback, runs it on that form and closes the form. Closing it ends Application.Run. Clearing the callback before calling it means an assertion that throws still can't fire twice. The Assert.Null after Main catches a window that never opened.

Tests that don't go through Main need the form shown without a message loop. Open(form) shows the form and keeps it so that Dispose frees it along with the timer and the host form. Designer fields are private, so Part<T> reads a non-public instance field by name through reflection. This is simpler than adding accessors to the demo projects.

The clock test needs the form's timer to tick on demand. Tick invokes the timer's protected OnTick and repeats if the second changed during the call. It returns the time it used, so the test can compare the hands without a race. The tests should pin down the tab count of the demo window, the Sample form's type, and how the sliders, labels and check boxes stay in sync.